When a solid is unfolded into its net and the user then rotates or otherwise changes the view, the faces snap back to the folded solid, so the net cannot be inspected from another angle. The inside faces also need to unfold along with the outside ones. A view change should still refresh the edges and bounds on screen, but it should leave the faces where the unfolding put them.

Today the two handlers that run after `GeometryBuilder.Update(true)` or `Update(false)` succeed both call `UpdateGeometryAndBounds`. That method starts with `UpdateSurfaces`, which probably rebuilds the face models. Any transform an unfolding animation had set on those faces is then lost. I read these handlers as view changes. For them only the projected edges (`UpdateLines`) and the bounds work that follows depend on the camera. So I split the tail of `UpdateGeometryAndBounds` into a separate `UpdateProjection` and have the two handlers call only that. `UpdateGeometryAndBounds` keeps calling `UpdateSurfaces` first and then `UpdateProjection`, so real geometry changes still rebuild the faces.

I could instead save each face's transform and reapply it after every rebuild. That means tracking animation state inside the element, and rebuilding faces on every camera move is wasted work anyway.

The players also need to turn the inside copies. So I expose `_backSurfaces` read-only as `BackSurfaces`, documented as one copy per face in the same order as `Surfaces`, so that players can pair them by index. A test should unfold, trigger a view change, and check three things: the `Surfaces` children and their transforms are unchanged, the lines are recomputed, and `BackSurfaces` matches `Surfaces` in count and order.